The net class translation code stores its result in a local named after the interface type, iPCB_ObjectClass. That name is noisy and makes TMENetClass.Translate and its caller in TMENetClassDefs harder to read. Give the local a plain, descriptive name without changing any behaviour.

In TMENetClass.Translate, a board object class is built through PcbTranslateUtils.BuildADObjectClass. The code then sets its member kind to eClassMemberKind_Net and its name to fName. It loops over fNets, casting each entry to MENet.TMENet and adding it by name, then returns the object. The local holding all this is called iPCB_ObjectClass, which just repeats the interface type name in an awkward prefixed form. The loop in TMENetClassDefs that calls Translate uses the same name before its null check and board.AddPCBObject.

I'm renaming the local to objectClass in both places so the two pieces read the same way. It's a local variable only, so nothing outside these methods is affected. I'm deliberately leaving the while loop, the index counter and the cast as they are, so this change stays purely cosmetic. There's no behaviour change to test. The existing net class translation should behave exactly as before, and the project only needs to compile cleanly.